In the UIMiniShip component, each of the eight mini-ship image lists is declared with the fully qualified System.Collections.Generic.List type. This makes the field block noisy and hard to scan next to the rest of the class. The fields should read cleanly with the short List name. Their behavior, serialization and Inspector appearance must not change.

Right now UIMiniShip declares imgIndexShip1 through imgIndexShip8 as public lists of Image. Each one spells out System.Collections.Generic.List in full, because the file has no using directive for that namespace. Every field gets the same long prefix, and the Header attributes for MiniShip1 to MiniShip8 get lost among them. The fix is to import the namespace once at the top and shorten the eight declarations to List<Image>. The other option the file suggests is an alias like the existing Random = UnityEngine.Random. I don't think that is worth it here, because nothing shown conflicts with the name List.

Some things need checking before I change anything. The type stays the same, so Unity serialization and the Inspector assignments already made on these fields should be unaffected. I still need to scan the rest of the file for any other List, and for anything from TordeFen or Localization that is named List, because the new directive could make that name ambiguous. The only real test is that the project compiles cleanly and the existing scene references on the eight fields still hold.